Our command enum has several legacy names (Drift, QuickFirmwareUpload, Reset, SendDriftString, SendPersonSpecialTimetable, SendSecurityLevelSpecialTimetable, UploadFirmware) that mean the same thing as newer commands but carry their own numeric values and appear in the data contract as separate members. Code using the old names should keep compiling and behave as the canonical commands, and clients should see only one member per command.

Right now each legacy name is a separate [EnumMember] with its own number: Drift is 33, QuickFirmwareUpload 35, Reset 37, SendDriftString 41, SendPersonSpecialTimetable 43, SendSecurityLevelSpecialTimetable 45, UploadFirmware 51. A command built from an old name therefore compares unequal to its canonical counterpart and goes over the wire as a distinct value, so handlers keyed on the canonical member probably miss it. I'll turn each legacy name into an alias of the canonical member: Drift and SendDriftString both to SendDrift, QuickFirmwareUpload to UploadFirmwareQuickly, Reset to ResetControlPoint, SendPersonSpecialTimetable to SendTimetableException, SendSecurityLevelSpecialTimetable to SendSecurityLevelException, and UploadFirmware to InstallFirmware. I'll also drop their [EnumMember] attributes so each value has a single contract name. This is better than deleting the names outright, because existing call sites keep compiling.

Some things need a look. Any switch that has case labels for both a legacy name and its canonical target will stop compiling as duplicate cases. Stored data or peers that still send the raw numbers 33, 35, 37, 41, 43, 45 or 51 will no longer match a named member. I also want to confirm that serializing an aliased value writes the canonical name. Tests should assert the alias equals its target and that a data contract round-trip of, say, Reset produces ResetControlPoint.